The mission enum lives inside the save-game level entry class, so any code that only wants to name a mission has to go through the save-XML type. This includes the scene setup that lists playable levels and the new save tests. That coupling is awkward and makes the save layer hard to test on its own. Missions should be a standalone type that anything can use. The victory screen must behave exactly as before: it finds the current level's save entry, unlocks the next mission and reads the per-difficulty highscore.

Today GUIIGVictory refers to missions as LevelXML.Mission in five places. The first finds the save entry for the current scene. The second unlocks the entry for loadedLevel+1 when the scene is 9 or below. The other three read highscoreEasy, highscoreMedium or highscoreHard for the current difficulty. Every one of them casts Application.loadedLevel straight to the enum, so scene numbers must line up with the enum's numeric values. The comments in the file already say so.

The change is moving the enum out of LevelXML into its own type, Missions.Mission. I could leave a nested alias or a duplicate enum in LevelXML so this file compiles unchanged. But two enums with the same meaning invite mismatched casts and comparisons. So I would rather update every reference to the one type. In this file that is a purely mechanical rename of the cast target. The lookup logic, the unlock condition and the difficulty branches stay as they are.

The real risk is the numeric values. If the relocated enum reorders members or shifts their values, the casts here silently pick the wrong save entry, or a null one. The enum has a NONE member, which the new test filters out. It needs checking that NONE and MISSION1 keep the values the scene indices expect. Elsewhere, LevelXML's mission field, XMLAS's Levels list and any menu code probably need the same rename, and I still need to grep for remaining LevelXML.Mission uses. The save test should pin down two things. A fresh start writes a default save with only MISSION1 unlocked and no achievements unlocked. Saving a modified value such as UpgradePoints and starting again loads it back.